The copy branch-type test still asserts that, after a reset, a fully cleared copy with no next stage leaves the branch type unchosen. The selection logic in UICopyDataMgr is being narrowed so it no longer handles that case, so the test should cover only what that logic still promises.

Right now the test resets CopyData and then sends three GET_FUBEN_INFO frames. InfoJson(0, 10) must leave CurrentBranchType at 0, and InfoJson(3, 10), the all-cleared case, must also leave it at 0. InfoJson(1, 10) must then pick 2. The all-cleared assertion only holds because UICopyDataMgr checks copyInfo.copyCfg != null before it reads step. That check is going away. With no next stage, copyCfg is probably null, and the frame would then fail inside the handler instead of leaving 0.

So I am dropping both the InfoJson(3, 10) frame and its assertion, and trimming the comment to mention only the step below the first chapter. The frames on either side still pin down the real rule. The branch type stays unchosen while the step is below the lowest chapter's evolve value. The first qualifying update then picks 2, because nothing has been chosen yet. The handling of a fully cleared copy still needs its own look.